Saving action categories is not atomic. When the user saves, the category table and the category-to-action table are stored together. The module, role and menu link tables for the categories are written afterwards, on their own. If one of those later writes fails, the data ends up half saved. Worse, any error during the save is swallowed silently, so the caller believes the save worked. The whole save should succeed or fail as one unit. Failures must reach the caller so they can be reported.

Right now the save method gets DAOs for the category table and for STAktionsKategorienZuAktionen with the extra `true` argument. It gets the three link-table DAOs (AktionsKatZuAktionZuModule, AktionsKatZuAktionZuRolle and the menu table) without it. The method then begins a transaction, updates the first two tables and calls CommitTran. Only after that does it update the link tables, plus DtAktKatZuMenue when it is not null. So a failure in a link table runs RollBackTran after the commit has already happened, and the earlier changes stay. The catch block also has no rethrow, which means no failure reaches the caller. I infer that the `true` flag ties a DAO to the current transaction. That is why only the first two DAOs take part in it, but I still need to check getDataAccessObject to be sure.

The fix has three parts. First, pass `true` for all five DAOs. Second, move CommitTran to after the last update, including the optional menu update. Third, rethrow after the rollback. I'd rather not add compensating deletes for the link tables, because one transaction is simpler and matches how the first two tables already work. Callers of this method may not expect exceptions, so I need to check that they catch and report them. A test should make a link-table update fail and then check two things: the category and category-to-action rows are not persisted, and the exception reaches the caller. A second test should cover the case where DtAktKatZuMenue is null and confirm the save still commits.